The station information window has several failure paths. Checking the box that writes the marker file under c:/MelraRa fails on a machine where that folder does not exist. Unchecking it fails when the folder is absent. When a station rename is refused, the form still goes on to alter the station's data tables. A controller ID typed with a leading zero such as "07" yields a table name that does not match the one the controller works with. All of these should work quietly and consistently.

In the form's close paths, when the check box is set, an XmlDocument with a Root element is saved to c:/MelraRa/Test3.xml. Otherwise File.Delete is called on that path. The save assumes the folder exists. The comment beside the delete says File.Delete never throws on a missing file. That is true only when the directory is there; if c:/MelraRa is absent it throws. I will create the directory before each save and guard each delete with File.Exists, in both places this pattern appears. Wrapping everything in a broad try/catch would hide real I/O errors, so I am not doing that. I am also fully qualifying the IView in the class declaration as SolarStationMonitor.View.IView, since another IView is probably in scope through the usings and the bare name is ambiguous.

In the update handler, controller.RequestUpdateStation(this) runs and then the table-renaming step follows unconditionally. A rename the controller refuses leaves StationName at the old value, probably because the view is never updated. The text box, however, holds the new name, so the table step would rename tables for a station that was never renamed. Comparing StationName with stationNameTextBox.Text right after the request, and returning if they differ, ties the table step to the outcome the controller actually reports. Re-validating the name locally would duplicate the controller's rules.

For the controller ID, the box is parsed to a numeric id, but the table name is later built from the raw text. The controller builds its name from the byte ID, so "07" and "7" diverge. Writing id.ToString() back into controllerIDTextBox once the parse succeeds makes both sides agree.

Tests should cover four cases: saving with no c:/MelraRa folder, unchecking with no folder, a refused rename leaving the tables untouched, and an ID entered as "07" ending up as "7".